The daily-affairs test in the Trend tests does not exercise the real path a player takes into the task dialogue. It builds the conversation itself, loading an NPC from the serializer, choosing an open affair row and opening the daily task panel directly. If the main city stopped giving an affair to its task NPC, or the NPC's head button stopped opening the dialogue, the test would still pass. The test should reach the dialogue the way a player does in the main city, and it should confirm that the NPC carries the first open affair.

Right now `TalkTo(row)` fetches `NpcInfo` 1 through `NpcSerializer`, packs the affair id, the row and the NPC into a `VarStore`, and calls `API.UIService.Open<DailyTaskPanelService>` directly. The test chooses its own row: the first one whose column 1 is 0 and whose column 2 is empty. That skips everything the city scene does. It skips giving the affair to the task NPC, showing the task icon over the NPC's head, and opening the panel when that icon is clicked. The test passes even if those steps are broken, so its claim to cover the feature is weak.

I will remove `TalkTo` and its serializer import, and drive the UI instead. After `ToCity()`, I wait up to 300 frames for the `HeadInfoPanel(Clone)` tree to contain `TaskIcon`. Then I get the NPC from `MainCitySceneService`'s `SceneHelper.GetPathingObject("TaskNpc", 1)` as a `TaskObject`. That needs the `Civilization.Logic.InnerCity` namespace. I still need to confirm that `TaskObject` exposes `Row` publicly. I take the row from the NPC rather than picking one myself. I then assert that it equals the first row with column 1 equal to 0, and that column 2 of that row is empty. This pins down that the city hands out the first open affair and that the affair has no choice recorded yet.

The icon path hard-codes `CharacterHeadItem_1`, which assumes the task NPC's head item uses index 1. If the naming turns out to be different, the click will miss, so I will check it against the head panel's naming. Clicking that path should open `DailyTaskPanel(Clone)` within 60 frames. The checks that follow on the soliloquy text and `Npc_Name_1` still apply unchanged. They now also confirm that the click passed the right NPC and affair into the panel. If the wait for `TaskIcon` fails, it points to the city not assigning an affair.